The operation-window view models pull basic parameter and path types from scattered places, including device-interface, document-manager and PFAnalysis namespaces. These shared value types should come from one common model location, so view models stop depending on unrelated layers and the code stays easier to maintain.

This view model, in Welbetor.LS.ICM.OperationWindowICM.ViewModels, imports Welbetor.LS.ICM.DeviceInterface and Welbetor.LS.ICM.ModelDocumentsManager. Most of what it uses probably comes from the Model, Schema and Util namespaces. The small value types it needs, such as path data and parameter value info, are moving into a shared Primitive namespace under Models.ModelData. So I import that namespace here. I also drop the two imports that probably no longer supply anything this file uses, rather than keep both old and new sources. Keeping both could make type names ambiguous, and it keeps the dependency on layers a view model should not reach into. I still need to check that no remaining reference here resolves only through DeviceInterface or ModelDocumentsManager.

The sibling view models need the same import. Where a file imported Welbetor.LS.PFAnalysis.Model for these types, that import goes. SendToParameter now keeps its paths as PathData. Behaviour should not change. The main check is that the solution compiles with no ambiguous or missing types. The new tests on the moved types, for example the outline region and contour tests, should pass against the new namespace.